The comparison value nodes for dates, integers and doubles still read `Value.CompareOperator` and `Value.Value`. Those names no longer match the member names of the comparison value tuple, and neither do the entity and logic-operator names. The AST code needs to follow the current member names so it builds again. Hashing and text output must behave as before.

`CompareDateTimeValueAstNode` hashes only the operator string and the date's ticks, with no base hash, and `GetValue` formats the date with the invariant culture. `HashFields` reads `Value.CompareOperator` and `Value.Value`, and `GetValue` reads `Value.Value`. The value type now exposes these as `comparator` and `value`, so the old accesses no longer resolve. I am switching to the new names and leaving the logic alone. I keep the exclusion of the base hash, which the summary describes, and the invariant-culture formatting. That keeps hash outputs and text the same.

The same rename applies in `CompareIntValueAstNode` and `CompareDoubleValueAstNode`. `DistinctEntityASTNode` moves from `typeEntity`/`entityName` to `Database`/`Object`. `GenerateASTVisitor` needs the new `LogicOr`/`LogicAnd` enum members and the new distinct-entity fields. Tests should pin exact hash values for a fixed date and operator, and check that `GetValue` gives invariant-culture text.